The SVG renderers no longer build against the updated drawing and geometry library. Its enum members have been renamed: the line cap "no cap" is now `Flat`, and the fill rule `NonZero` is now `Nonzero`. The helper for rotating a point about another point is also gone. The renderers need to compile again and produce the same SVG markup as before: same fill-rule values, stroke outlines, image symbol and pie slices. Users of the SVG output should see no difference.

Both stroke-outline paths in SvgRendererDefinitions build a widened outline with `LineCap.NoCap` at each end. Both fill-rule switches map `FillRule.EvenOdd` and `FillRule.NonZero` to attribute text and fall back to "unset". SvgElementsRenderer has the same switch. Its pie code computes the arc end with `Point.RotatePoint(sweepAngle, center)`. With the renamed members, `NonZero` and `NoCap` become `Nonzero` and `Flat`. The emitted strings ("nonzero", "evenodd", "unset") stay exactly as they are, because they are SVG keywords, not enum names. For the pie, I write the rotation out myself. I take the vector from the centre (radiusHalf, radiusHalf) to (radius, radiusHalf), rotate it by sweepAngle, and add the centre back. That is the same maths as rotating about a centre, so the end point should not move. I need to check that the new `Rotate` uses the same angle unit and direction as the old helper did.

While here, I also fix the image symbol's width attribute. It currently calls `sb.AppendGeometry(sb.Append(...), 100 * image.AspectRatio)`, passing the builder's own result back in as an argument. It is unclear which overload that resolves to. It may also not survive the library update. The intent is simply to write the literal ` 100"><image width="` and then the width. So I chain `Append(...)` then `AppendGeometry(...)`. The viewBox width written just before it stays as it is.

Other files probably use the old names too, and they need the same renames. A test should pin down the rendered markup for an even-odd and a nonzero path, and the `width` on the image element for a 4 by 3 image. It should also check the pie end point for a few sweep angles, including 0 and 90 degrees.